In the main window, the menu bar, the CAD context menu and the toolbar selectors do nothing. File new, open, save, save as and exit do nothing. Neither do the options entries, the two undo-command entries or the help and assistance entries. The CAD context menu's zoom, pan, redraw, grid and export items and grid coordinate fields have no effect either. Picking a mesh point, load case or stress in the toolbar also leaves the drawing unchanged. The handler code exists but never runs. Every one of these controls should trigger its existing behaviour again, and each action should run once.

In this part of Principale, every menu, context-menu and toolbar handler is an ordinary Private Sub with no event attached to it. Examples are m_file_nuovo_Click, m_stru_opz_Click, c_cmcad_Opening, c_cmcad_zoomin_Click, c_cmcad_grix_TextChanged and c_tool_dis_pma_SelectedIndexChanged. Their bodies are there, with the module headers and descriptions. But since nothing ties them to m_file_nuovo.Click, c_cmcad.Opening and the rest, the framework never calls them. That matches the complaint: the handler code exists but never runs.

The fix is to state the subscription on each handler with a Handles clause naming the control and its event. Examples are Handles m_file_apri.Click, Handles c_cmcad_gri.CheckedChanged, Handles c_cmcad_griy0.TextChanged and Handles c_tool_dis_ses.SelectedIndexChanged. I could instead put a block of AddHandler calls in the constructor or Load. But Handles is the usual VB pattern for designer controls, and it keeps the wiring on the same line as the handler, so a later reader can see at once what calls it. The same pattern is going into FormTipoPalo for the ISNumTextChanging, ISNumTextChanged and SelectedIndexChanged handlers. It is also going into another part of Principale, for c_od_cst.ValueChanged and the c_cad_det mouse events. Keeping one style across the project is worth more than the small flexibility of AddHandler.

Handles only compiles if each named field is declared WithEvents. I still need to check the designer declarations for m_file_*, m_stru_*, m_info_*, c_cmcad and its items, and the three c_tool_dis_* combos. Any that are plain Friend fields must be fixed there. I also have to search the project for any AddHandler already pointing at these subs. If one exists, adding Handles would subscribe twice, and for example a file save would run twice. Any such AddHandler must go.

The signatures already match the events, so they stay as they are. The Click handlers take EventArgs, c_cmcad_Opening takes CancelEventArgs, and the combo handlers take EventArgs, so none need editing.

Some of these events fire on programmatic changes, not just on user action. The grid coordinate TextChanged handlers, c_cmcad_gri.CheckedChanged and the three SelectedIndexChanged handlers will now run whenever code fills those controls. The c_tool_dis_* combos are probably populated after calculations. I need to look at whether those bodies guard against that. The other files rely on m_DisattivaEvento for this. If these do not, filling a combo could trigger a redraw or write back values mid-refresh. Any missing guard should be added in the same pass, so that live wiring does not cause loops.

A test should confirm the following. Each menu item, when invoked, reaches its handler exactly once. Opening the CAD context menu runs c_cmcad_Opening. Toggling the grid or editing a grid coordinate updates the CAD. Selecting a different mesh point, load case or stress changes the drawing. Repopulating the toolbar combos from code does not cascade into repeated refreshes. The test should also cover the file exit entry, to make sure the program closes only once.